Map dimensions for rocks, moons, planets and stations are written as bare numbers in more than one place. One spot sizes the byte map and another derives its half-width and half-height, so the two can silently drift apart if someone resizes a map type. Tuning values across the game should live in one central place, so that changing a map size takes one edit and every consumer stays consistent.

Right now the switch on entity type sets mapSizeX and mapSizeY from literals. Rock is 64 by 32, moon is 128 by 32, planet is 256 by 64, and station is 32 by 16. Each case then computes mapSizeXDiv2 and mapSizeYDiv2 from those. Elsewhere the map arrays are allocated as new byte[...] with the same pairs typed again. Nothing ties the two together, so a mismatch would probably show up as out-of-range indexing or an off-center view. I'll add width and height entries per map type to the Constant class and reference them in both places. I'm keeping the switch and the Div2 derivation as they are rather than restructuring into a lookup table, because the aim is only to name the numbers. I'm doing the same sweep in the other spots that hold tuning literals: screen size, system generation spread, entity distances, radii, range and menu star speed.

The values must stay identical, so behaviour should not change at all. Any entity type outside these four cases still falls through untouched. A test should check two things for each map type. First, the allocated map's GetLength(0) and GetLength(1) must equal the sizes this code uses. Second, the Div2 values must equal half of those sizes.